The pedestrian motor's activity-ending code in `CMotorPeaton` is hard to read. Several switches first copy a value into one local, then copy that local into a second local that is used only once. Ladder and hook info objects are held in locals with numeric suffixes (`tInfoEscala2` through `tInfoEscala5`, `tInfoGancho2`) that say nothing about their purpose. Anyone reviewing the climbing and mode-switch logic has to trace these aliases by hand. The locals should have clear names and no redundant copies, with climbing, hook and mode behaviour left exactly as it is.

In the climbing branch of the activity-ending code, `ACTIVIDAD_ESCALANDO` reads `m_uEstado` into `estadosMotorPeaton`, copies it into `estadosMotorPeaton2`, and switches on the copy. `ACTIVIDAD_ESCALANDO_GANCHO` does the same with a chain from `estadosMotorPeaton2` to `estadosMotorPeaton3`. The three mode-switching methods do the same with `modoHorizontalMotor2` or `modoEstaticoMotor2`. The torsionable-animal check aliases `enmTipoAnimalTorsionable` into `tTipoAnimalTorsionable` before comparing it against `TAT_MORSA` and `TAT_COCODRILO`. None of these copies is written to afterwards, so each is a pure alias and adds nothing but noise.

I'll drop the intermediate copies and switch or compare on the first local directly. In the two activity branches I'll name the state `estadoActual`, which says what it is. Those two declarations sit in separate braced case blocks of the outer switch, so reusing the name in both is legal. For the motor-mode and animal-type cases I'll keep the existing first local (`modoHorizontalMotor`, `modoEstaticoMotor`, `enmTipoAnimalTorsionable`), because it already reads well. I won't inline `this.m_ModoHorizontalMotor` into the switch expression either. The value is read once and the switch bodies may change the field, so keeping the snapshot removes any doubt about what is being compared.

The numbered info locals need more care because of C# scoping. The `ACTIVIDAD_ESCALANDO` block already declares `tInfoEscala` at switch scope, so `tInfoEscala2` cannot become `tInfoEscala`. That would collide with or shadow the outer local, and the compiler rejects that. I'll call it `infoEscalaSubida`, since it is used to take the climb point, sector and angle. The later ones (`tInfoEscala3`, `tInfoEscala4`, `tInfoEscala5`) each live in their own `if (this.m_pEscala != null)` block, and those blocks are siblings. The first one is nested inside the block that declares `infoEscalaSubida`, and the names differ, so all three can be `infoEscala` without conflict. I still need to confirm that no other `infoEscala` exists in an enclosing scope in the rest of that case.

For `tInfoGancho2` in `STIN_INCORPORANDOSE_ESCALAR_GANCHO` I want the plain `tInfoGancho`. That only compiles if no `tInfoGancho` is declared at the hook branch's switch scope or in any enclosing block. The suffix hints that another one exists elsewhere in the branch, probably inside a different braced case. I'll check before settling on the name and fall back to something like `infoGancho` if it would collide.

Behaviour must stay identical. Each renamed object is still obtained from the same `GetInfoEspecial()` call on `m_pEscala` or `m_pGancho`. The same counter is decremented under the same condition: `DecNumBichosSubiendo` or `DecNumBichosBajando` depending on `m_bSubiendo`, and `DecNumBichosSubiendo` or `DecNumBichosParados` depending on `m_bSubidaAutomatica`. The transfer code still copies position, sector and angle from the climb point before `FinalizaActividadEscalada`. No other file needs to change, because every touched identifier is a method-local.

The first check is that everything compiles, since the compiler catches any scope collision. Beyond that, any test should pin the observable effects the renames could disturb. Ending a climb mid-mount, mid-dismount and after an automatic or manual climb should leave the ladder's climbing, descending and stopped counters as before. Ending a hook climb should decrement the right hook counter. The motor-mode switches should select the same quiet or advance animation modes for each horizontal and static mode, and for walrus and crocodile swimming.